Game code looks up a player by numeric id through the ReInput player helper, but the helper only offers a lookup by name. Callers that pass an int id fail to compile against these bindings. We need an id-based lookup that returns the same Player the game would get natively, or null when no player has that id.

The PlayerHelper class nested in ReInput already has a GetPlayer(string name) wrapper that goes through the native runtime. The native side has an int overload too: there is a method-info pointer named NativeMethodInfoPtr_GetPlayer_Public_Player_Int32_0. No managed method calls it, though, so the game's calls to GetPlayer with an int have nothing to bind to. I'll write the int overload in the same style as the other wrappers. It puts a pointer to playerId in a one-slot argument block on the stack, passes this through Il2CppObjectBaseToPtrNotNull, and calls il2cpp_runtime_invoke. Then RaiseExceptionIfNecessary turns any native exception into a managed one.

The edge case is a missing id. A zero pointer has to come back as null, not a wrapped object, and anything else goes through Il2CppObjectPool.Get<Rewired.Player>. Other game calls that don't bind are being fixed alongside this one, for example the last-active-controller-changed delegate overloads that take an Action<Controller>. A test should check that a known id returns the matching Player and that an unknown id returns null without throwing.